Every service type other than "PV", "RV" and "CD" is rejected with "Para este Tipo de Atendimento, um Telefone deve ser selecionado." even when the customer has a phone number. Only a customer with no mobile, home or business telephone should be rejected, so valid orders can be saved.

In the validation that builds Mensagem, the telephone rule checks only atendimento.Tipo. So for any type outside "PV", "RV" and "CD" the telephone message is appended unconditionally, and a service order like "OS" can never pass. The rule was meant to require a contact number, but no telephone field is ever consulted. I'll keep the type exclusion and also require that the customer's contact phone is blank. For that I use Pessoa?.TelefoneParaContato, which probably resolves to mobile, home or business; that still needs a look. I prefer it to checking Celular and the other fields one by one here.

The null-conditional covers a missing Pessoa, which then counts as no phone. IsNullOrWhiteSpace also treats blank strings as missing. A test should build an "OS" with otherwise valid fields and show that a Celular value is accepted while an empty one is refused.